Every state withholding method in the PayrollMate tax code looks up the current employee's pay frequency the same way, in two lines that call GetEmployeePayFrequency, convert the result with GetPayFrequencyEnumValue, and cast it to the FenraLix PayFrequency enum. That boilerplate is copied into more than a dozen state methods. This makes the methods harder to read, and any future change to how pay frequency is resolved has to be made everywhere at once. I want that lookup to live in one place, with each state calculation left behaving exactly as it does today.

Today the state tax methods in this file (Illinois, Indiana, California, Virginia, Georgia, New York, Colorado, Ohio, Michigan, New Jersey, North Carolina, Massachusetts, Missouri) each build their own FenraLix.Tax_Calculator.PayFrequency value. Each one calls GetEmployeePayFrequency with m_strCurrentEmployeeId and passes the result to GetPayFrequencyEnumValue to get an int. It then casts that int to the enum and hands it to the state calculator's Calculate method, together with the state-specific allowances, filing status, income and the DoesStateRound flag. Apart from the state-specific inputs, the pay frequency lines are identical in every method, down to the intermediate nPayFrequencyEnumValue local.

Nothing is broken. The issue is duplication. Keeping the lookup in sync by hand across this many copies is fragile. If the enum mapping or the source of the employee's frequency ever changes, one missed copy would quietly give a single state the wrong withholding period.

I plan to add one private method on the class that returns FenraLix.Tax_Calculator.PayFrequency for the current employee, using the same expression as now: GetPayFrequencyEnumValue applied to GetEmployeePayFrequency of m_strCurrentEmployeeId, then cast. Each state method will then set its enumPayFrequency local from that method. I'll keep the local variable and the argument order of each Calculate call unchanged so the change stays mechanical and easy to review.

I considered a more general helper that takes an employee id as a parameter. Every caller passes m_strCurrentEmployeeId, though, so a parameterless method that names the intent reads better and matches the existing GetCurrentEmployee-style usage of the field. The same reasoning applies to DoesStateRound, which sits next to it in each method. I'll leave that alone, since it is already a single call. I also won't fold the whole pattern into a generic "run state calculator" helper. The Calculate signatures differ per state, for example filing status first for some, and an extra dTax argument for Missouri, so that abstraction would cost more than it saves.

On behaviour, the helper evaluates the same calls in the same order. The only change in timing is that it runs the lookup where the old two lines ran, after the state-specific getters. So any side effects or exceptions from GetEmployeePayFrequency or GetPayFrequencyEnumValue show up at the same point. An unmapped frequency still produces whatever int GetPayFrequencyEnumValue returns, cast unchecked, exactly as before. I should still search the other partial-class files or callers for further copies of the same two-line pattern and switch them over too. A few state methods in this file sit between the ones I touch and probably use a different approach, so they need a quick check.

For tests, I'd pin down that for each supported pay frequency string the new helper gives the same enum value as the old inline expression. I'd also check that a representative state, such as Illinois or Missouri, computes identical withholding before and after for a fixed employee setup. Running the existing state tax test suite unchanged should be enough to confirm that nothing moved.